The Firebird persistor's book-of-submissions operations issue their queries and modifications only against `Connector.Connection`. They ignore any transaction that is currently open on the connector. This affects loading attachments, loading a record, filtered listing, saving attachments and saving a record. When a caller groups several operations into one transaction, these commands either fail or run outside it, so they don't see uncommitted data and don't roll back with the rest. Every command these operations issue should take part in the connector's active transaction. Multi-step saves should then commit or roll back as one unit.

Right now every command here is built with only the SQL text and `Connector.Connection`. Some go through the `FbDataAdapter(string, FbConnection)` constructor and some through `new FbCommand(sql, Connector.Connection)`. That covers the attachment select joined to `ED_BOOKOFSUBMISSIONS` by `UNIQUEID`, the single-record select, and the filtered list built from `sqlCommand` plus an optional where clause. It also covers the delete-then-insert of attachments, and the select/update/insert trio used by the record save. None of these commands is given a transaction. As I understand the Firebird .NET provider, a command that runs while the connection has an active transaction but isn't bound to it is either rejected or ends up running outside that transaction. Either way the caller loses atomicity.

The cause is simple: the commands never receive `Connector.Transaction`. The fix is to pass it as the third argument to every `FbCommand` constructor. The connector already exposes that property; the sibling persistors are being changed to use it in the same way.

For the adapters built from a string, I'll wrap the SQL in an explicit `new FbCommand(sql, Connector.Connection, Connector.Transaction)` and hand that to `FbDataAdapter`. The other option would be to keep the string constructor and set `adapter.SelectCommand.Transaction` afterwards. Building the command up front keeps each construction site self-contained, and it matches how the mailbox-message and storage persistors are being changed at the same time.

The code that follows stays as it is. It reaches parameters through `adapter.SelectCommand.Parameters`, so it still works because `SelectCommand` is the command I pass in. The adapter-driven update and insert commands in the save path need the transaction too, not just the select. Otherwise `adapter.Update` would run them outside the transaction even though the `Fill` ran inside it.

The attachment save is the case that matters most. It deletes all existing rows for the `UNIQUEID` and then inserts the new set one at a time. Without a shared transaction, a failure partway through leaves the attachments half-written. Once both the delete and the inserts are bound, a rollback restores the previous set. I still need to check what `Connector.Transaction` holds when no caller has started a transaction. Passing null to `FbCommand` should be allowed and should behave as it does today, but I want to confirm that `Connector` doesn't throw or lazily start something unexpected.

The same change is needed in the storage/mailbox persistor and the mailbox-message persistor. Those appear to be handled alongside this one, but every `FbCommand` and `FbDataAdapter` in the Firebird persistor project should be checked for the two-argument form. A single one left behind would bring back the mixed-transaction failure. Any connections or commands that these methods' `finally` blocks release should also be checked, so they don't commit or dispose the shared transaction early.

A test should open a transaction on the connector, save a book-of-submissions record with attachments, and read the record and its attachments back before committing. It should check that they are visible inside the transaction, then roll back and check that neither the record nor the attachments exist. A second case should save attachments over an existing set and force a failure during the insert loop. After rollback, the original attachments should still be there. A further check should confirm that calls made without an explicit transaction still read and write as before.